Several menu and button handlers copy the loop variable into a separate local before capturing it in a click lambda, with comments explaining the copy. C# foreach already gives each iteration its own variable, so these copies are needless clutter. Remove them so each handler captures the loop variable directly, with no change in behaviour.

In the signature flyout, the foreach over Signatures.Usable(this.fromAccountId) copies each signature into a local named picked. The Click lambda then calls UseSignature(picked, true), and a comment says the copy gives each item its own value. The same copying appears in the move-to-mailbox menus, the preset "Set up" buttons, the theme surface Reset and colour-well handlers, and the swipe action buttons. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures signature already sees that iteration's value. The copy is the old workaround for a problem the language no longer has.

The plan is to capture the loop variable itself and drop the copy along with its comment. In the flyout I keep the remaining note about only the matching Id being checked. For-loops with a shared index would still need copies, so I only touch foreach loops. A test should open the flyout with more than one signature, click a non-last item, and check that UseSignature receives that item's signature, not the last one.